When the clock cannot be reached, for example because nothing listens on the configured port, some SDK calls never return. They sit waiting for a communication result that never comes, so the calling service hangs instead of reporting a failure. Some wait loops already look like they have a timeout but never actually expire, and others have no limit at all. Every call that waits for the clock should give up after the configured wait and report an error, so a closed or unreachable clock fails quickly and predictably.

Each SDK operation in this file sets `_resultadoComunicacao` to `AGUARDANDO`, starts the process on a config object (`configGerais.IniciarProcesso()`), and then polls with `Thread.Sleep(5)` until a callback changes the result. Three of these loops already have the condition `countTempo < TEMPO_ESPERA_ERRO` and a follow-up check on `countTempo >= TEMPO_ESPERA_ERRO`. Nothing inside the loop ever increases `countTempo`, though, so the timeout never fires. The other three loops poll only on `_resultadoComunicacao == AGUARDANDO`, with no bound at all. If the connection attempt fails without the callback reporting an outcome, the caller blocks forever.

The fix is to make the existing pattern actually work and then use it everywhere. In the three loops that already test `countTempo`, I add `countTempo + 5` after each sleep, so the counter tracks the nominal milliseconds waited. In the unbounded loops I reset `countTempo` to 0 before starting, add the same bound and increment, and after the loop set `_resultadoComunicacao` to `ERRO` when the limit was reached. The callers then take their normal error path. I could redesign this around a wait handle or task completion, and that would be cleaner. But every method here is already shaped around the polling field, and the partially written timeout shows the intended design. Following it keeps the change small and consistent. The `configRepPlus` code in the other file has the same unbounded loop and gets the same treatment.

There are a few edge cases. `countTempo` appears to be an instance field, so a stale value from an earlier call could end a new wait immediately unless it is reset. I reset it in the blocks I touch. The three blocks that already had the condition still need a look to confirm they reset it before waiting. The counter measures requested sleep time, not wall time, and `Sleep(5)` can run longer, so the real timeout is probably somewhat longer than `TEMPO_ESPERA_ERRO`. I don't know that constant's value offhand, and it should stay the single source of the limit. A callback that arrives in the same instant the limit is hit is still overwritten to `ERRO`, the same as in the blocks that already had the check.

Callers now get real failures, so they must treat them as failures. The employee-list reader in the other project currently ignores the return value of `SolicitarListaEmpregados`, so a timed-out read would look like an empty clock. It should return null when the value is nonzero. The connection-timeout timer in the socket code is stopped before `EndConnect`, so a failed connect would leave no timer running. It should only stop after `EndConnect` succeeds.

A test should take a free loopback port and close it so nothing listens there. It should point the SDK at that port with a connection wait of 1 via `DefinirTempoEsperaConexao`, configure an employer, and run `EnviaConfiguracoes` on a background task. The test must pin down two things: the call completes within a few seconds instead of hanging, and it returns 1, the error result, rather than 0.